Code in Sketch.Busi refers to `SelectiveViewFlags.NONE` and to `StairSections.Stairs` and `StairSections.Landing`, but neither enum has these members, so that code does not build. The members should exist with sensible values, and no existing enum number may change.

`SelectiveViewFlags` is a ulong bit set whose named members are all powers of two, up to `TREES_HIDE = 512`, with no member for the empty set. `StairSections` has `ABOVE = 1`, `BELOW = 2` and `ALL` as their OR. The Sketch.Busi code wants a none value for the first enum and two more sections for the second. `CoverFloor` ORs `Stairs` and `Landing` into a set, so they can't take the next implicit numbers. They need bits of their own, 4 and 8, so they never overlap `ABOVE`, `BELOW` or `ALL`.

I'll put every new member at the end of its enum with an explicit value. The existing numbers stay where they are, which matters if any of them are stored or compared. `NONE = 0` placed last still means the empty set. Each new member gets a short comment saying why it is there. The same kind of gap probably exists in the other Sketch.Busi enums, and those need the same treatment.

A test should check three things. The existing members keep their values. `Stairs | Landing` shares no bit with `ALL`. `SelectiveViewFlags.NONE` equals zero.